Decision-type handling across the visit screens compares DecisionTypeID against bare numbers (1, 2, 3), and the meaning survives only in scattered comments. That makes it easy to mix up Marshfield, TrailBlazer and AMA when editing the decision panel logic. The code should name each decision type explicitly everywhere, so the intent can be read and a wrong value is harder to introduce. Behaviour must not change.

In this file the decision panel logic switches on Visit?.Final?.DecisionTypeID with case 1 for Marshfield and case 3 for AMA, and both the toggle and the reset paths check DecisionTypeID != 2 to keep the panel off TrailBlazer visits. One comment even reads "is not 2", which says nothing. I'm replacing these literals with the shared DecisionType enum's Marshfield, TrailBlazer and AMA members. The same replacement goes into ctrlEnd, the radio-button override handler and the visit summary risk lookup, so the whole codebase agrees on one set of names. I'm leaving the DecisionTypeID column as an int and not changing the data model. Casting at the point of use keeps persistence and other callers untouched.

The edge case is the nullable chain. Visit?.Final?.DecisionTypeID can be null, so I cast to DecisionType? rather than DecisionType, and null still falls to default. Comparisons go the other way with (int)DecisionType.TrailBlazer. A test should check that values 1, 2, 3 and null still select the same radio button and give the same panel visibility as before. That only holds if the enum values really are 1, 2 and 3, which I still need to confirm in the enum definition.